The panel reads its settings back when it starts: stop loss, lot size, MT4 folder, language, screen colour, test mode, speed, current symbol, symbol tracking, auto index, and per symbol the maximum spread and the risk/reward choice. Nothing writes them out again, so changes made in the form are lost on the next start and the helper programs keep seeing stale values, such as the current symbol. The form needs to save each of these values to the same file, and at the same line, that the loading code reads it from, so a save followed by a load gives back what the user set.

Right now the form has loading routines, Ler_tudo for the general settings and Ler_tudo2 for the per-symbol risk/reward choice, each reading one value from one small file. Nothing in the form writes those files, so every setting can only be one the files already held. The cure is a writer for each reader: one routine that writes every general value plus the per-symbol maximum spread, and one that writes Risco_Recomp.Text to the symbol's own file. Each file gets a single WriteLine, to match a reader that takes one line per file.

I keep the one-file-per-value layout and do not merge everything into one settings file. The readers expect it, and the helper programs probably read some of these files directly. The tests start the helpers with the current symbol already written to MODLE_05.DLL, so that file's name and contents must stay as they are. I also follow the form's usual style: a FileStream with FileMode.Create and a StreamWriter, closed after each value, inside On Error GoTo 10. The cost is that one failed write quietly skips every later value in the routine. Two naming details matter. The spread file is named from MOEDA_CORRENT.Text, so it goes to the symbol shown when the save runs. An empty symbol box gives a file named only by its extension.

Value formats also need care. The Checked values of MD_teste and acompanahr_simb are written as Boolean text, and velocit.Value as a number. Ler_tudo must parse these the same way, and I still need to check that line by line. Text fields such as lots and stop loss are written exactly as typed. Under the pt_BR culture the helpers run in, decimals use a comma, and any code that parses these fields must expect that. I also need to decide where the saving is triggered, such as a save button, form closing or value changes, and check that the risk/reward save runs when the symbol or the choice changes.

A test should pin down the round trip: set each control, save, clear the form, load, and get the same values back. It should check that the spread and risk/reward files are named after the current symbol, and that the symbol file holds exactly the symbol the helpers read.